The grade export gives duplicate rows for a student and subject when the class shift has more than one teacher assigned. There is one row per teacher, all with the same grade key. Each enrolment line should produce exactly one grade row, however many teachers the shift has, so the exported file carries no duplicate grades.

The query already narrows enrolments to one line per student and subject by taking the lowest PK_LinhaMatricula. It then left-joins M_ProfessorTurno straight on FK_OfertaTurno. With two teachers on a shift, every grade row is multiplied. The leading distinct does not collapse these rows, because the teacher key probably feeds one of the selected columns, so the rows differ there. I'll replace the direct join with a grouped subquery that keeps min(FK_Professor) per FK_OfertaTurno. That gives a deterministic teacher and matches how the query already picks the lowest PK_LinhaMatricula. It stays a left join, so shifts with no teacher still export a row with a null teacher. Adding more columns to distinct or picking the teacher in the outer select would be messier and less predictable.

The comment above the query should say that PT keeps the lowest teacher key per shift. The test fixture should give shift 1 two teachers, 6 and 5, inserted with 6 first, so insertion order cannot decide the result. The test should then check that one row comes out with teacher 5.